When a compound is created, presented, or added to the board and no dialogue targets that compound specifically, the manager falls back to the first "all-triggered" dialogue, meaning one with no compound triggers. That fallback ignores the dialogue's prerequisites. So a catch-all line that should stay locked, for example behind a patience minimum, can play too early and hide the default that should have played instead. The fallback should pick the first catch-all dialogue whose prerequisites are met, the same rule the exact and trait lookups already follow.

In OnCompoundCreate, and in the matching presentation and add-to-board handlers, lookup has three stages. The first is an exact compoundId match, which already requires CheckDialoguePrereqs. The second is FindAltTriggerInDialogue for "[trait]" matches. The last is a plain Find for the first dialogue whose compoundTriggers.Count is 0. That last Find never checks prereqs. A catch-all dialogue placed earlier in the list with unmet prereqs therefore always wins and shadows every later catch-all. This is the bug.

The fix is to add CheckDialoguePrereqs(d) to all three fallback predicates. That keeps list order as the priority rule and only skips entries that aren't eligible. I prefer this to reordering the lists or filtering them at load time, because prereqs depend on runtime state such as patience. I also update the comment in OnCompoundCreate so it says each stage must meet its prereqs. For presentations, the comment says they always play something. If every catch-all is now ineligible, triggerDialogue may be null at that point, so I should check what that path does with a null rather than assume it copes. I'm also making the component handler return early for DialogueComponentType.Condition, as it already does for SFX, so a condition component doesn't fall through to the code that follows those checks.

For the test, I'll take the existing brick conversation and insert, at the front of the private onCompoundCreateDialogues list (reached via reflection), an OnCompoundCreate dialogue with no compound triggers, a prereqPatienceMinimum of 99, and the text "Not yet." The existing assertions for "A brick! Show me." and the lines after it should still pass. That shows the unmet catch-all is skipped instead of taking over the conversation.